The layout and level designers have no automated coverage for the editor-driven flow. That flow is setting a brush, snapping it to the grid, rotating it, placing it, clearing it, moving an existing object, and picking objects under the mouse. Obstacle and touch-area brushes snap differently, and the level designer should only pick certain objects. A regression here would go unnoticed until someone opens the editor. I want a test that drives these designers the way the editor does and fails if placement, rotation, move mode or picking changes behaviour.

The test class already boots the game with `Play.Boot()` and advances time with `EngineLoop.RunFrames`. Nothing in it touches `LayoutDesignerRoot`, `LevelDesignerRoot` or `LevelCreator`. Those components carry the logic the editor relies on: setting a brush with `SetBrush` and a `BrushMode`, snapping it with `SetBrushPositionFromPosition`, rotating it in both directions, `ClearBrush`, `SetMoveMode` and `SetNormalMode`, and `PickObjectUnderMouse`. No code change is needed. What is missing is a test that drives these components the way the editor does. Any future change to the snapping or picking rules should then show up as a failing assertion rather than a broken editor.

Picking depends on colliders and layers, so I add a small `Box` helper. It creates a `GameObject` on a named layer via `LayerMask.NameToLayer`, places it, and gives it a unit `BoxCollider2D`. That lets me put a table on "Obstacles" and a seat on "TouchAreas" without prefabs. I run one frame after building the scene so the components initialise.

For the obstacle brush I check that setting it disables its collider. An input of (1.37, 20, 3) has to come out at (1.25, 10.25, 0), so the test pins the quarter-step snapping, the limit on y and the dropped z together. Rotating clockwise twice and anticlockwise once must leave the z angle at 5 degrees, checked with a tolerance because Euler angles drift. `GetPlacementPosition` must report (1.25, 10.25, 51.25). I need to confirm each of these values against what the snapping and placement code actually computes rather than guess them. After `ClearBrush` and a frame, the brush must be destroyed and `itemName` empty. The touch-area brush uses different snapping: (2.1, 4.6) must give (2, 4.25) in `brushPos`. Those two modes are exactly what a single shared rounding rule could break.

For move mode, picking at the table's position returns the table. Once `SetMoveMode(table)` is active, picking must return null, so the object being dragged is not picked. After moving and calling `SetNormalMode`, the table sits at the new spot and can be picked again. The level designer picks through `SetMousePositionFromPosition`. At the table's new position it must return null, probably because it only looks at touch areas. At the seat's position it must return the seat.

Finally, I add the seat to a `LevelCreator`'s `obstacles`, run a frame, and assert the number of colliders whose names start with "TouchAreas". That pins how many touch areas exist once the creator has processed its list. The count also includes the seat itself, so I must settle the expected number carefully before committing to 4.